Several scripts use the shared MySQL connection on `bs.baglanti`. Each one opens the connection, runs a query or update, and closes it at the end. When anything in between throws, the close never runs. That can be a dropped network, a bad cast from a reader column, or a failed update. The shared connection then stays open, and the next `Open()` anywhere in the game fails. This affects loading the profile panel, filling the country and city dropdowns, saving the profile, and the experience, rank and point updates. The connection should always be closed after each database use, whether the operation succeeds or fails.

In this profile script, four methods share one pattern: `kullanici_verileri_getir`, `ulke_drop_doldur`, the city dropdown filler, and the update branch that runs when the name, surname and age fields are not empty. Each calls `bs.baglanti.Open()`, builds a `MySqlCommand`, and either reads rows with a `MySqlDataReader` or calls `ExecuteNonQuery`. Only then, as the last statement of the sequence, does it call `bs.baglanti.Close()`. Plenty can throw along the way. The hard casts like `(int)oku["yas"]` or `(string)oku["tel_no"]` fail on a NULL or unexpected type. `ExecuteReader` and `ExecuteNonQuery` fail on network or SQL errors. Any such exception skips the close.

The connection lives on the shared `bs` object and is reused by other scripts. A leaked open state is therefore not local. The next method that calls `Open()` on it will probably throw because the connection is already open, so one failure turns into a chain of failures across the game. The other scripts I'm touching have the same shape: the exp and rank code, the main-quest exp sender and the point adder. So the fix has to be applied everywhere `bs.baglanti` is opened and closed by hand, not just here.

I'll wrap the work between `Open()` and `Close()` in try/finally and move the close into the finally block. I'm leaving `Open()` outside the try on purpose. If opening fails there is nothing to close, and calling `Close()` on a connection that never opened adds nothing. An alternative would be `using` blocks on the connection. That would dispose the shared `bs.baglanti` that other scripts keep reusing, so it is the wrong tool here. I'm also not adding a catch. Swallowing errors would hide them and change behavior. Exceptions should still propagate as before; the only difference is that the connection gets released.

Some flags and messages must keep their current placement. `kayitlar_geldi`, `ulke_geldi` and `sehir_geldi` are still set after the try/finally. When an exception propagates, those assignments are skipped, as they are today, and the flags are not raised for a failed load. In the update path, the success print and the `infotext` message ("Güncelleme Başarılı." / "Update Successful.") move inside the try after both update branches. That way they only show when `ExecuteNonQuery` actually returned.

The readers themselves are still not disposed explicitly. Closing the connection should release them, which is enough to unblock the next `Open()`. Tidying the readers can come separately.

A test should force a failure between open and close and check the connection state afterward. One way is a reader column that fails the cast, another is a command that throws. The check is that `bs.baglanti` is closed and a subsequent `Open()` succeeds. It should also check that the loaded flags stay false on failure and that the success text is not written when the update throws. Finally, a normal successful run should still fill the inputs and dropdowns and close the connection exactly as before.